Spawned effects on players and AI heroes ignore the object's existing orientation when the per-effect rotation offsets are applied. Instead of turning the effect by the configured amount from where it already points, they end up at roughly the raw offset angles, so effects face the wrong way. Offsets should add to the effect's current orientation, mirrored on Z for the flipped side as today.

In PlayerManager, after positioning _spawnObjFX, the code builds a new rotation with Quaternion.Euler using _spawnObjFX.transform.rotation.x, .y and .z plus xRotFix, yRotFix and zRotFix. Those are quaternion components, values between -1 and 1, not degrees. Feeding them to Quaternion.Euler treats them as tiny angles, so the effect's current orientation is effectively thrown away and only the offsets survive. The fix is to read transform.eulerAngles instead, which gives degrees and makes the offsets truly additive. I keep the branch logic as it is: the else side still subtracts xPosFix and zRotFix to mirror the effect.

I could have used rotation multiplied by Quaternion.Euler(offsets) instead. But staying with eulerAngles keeps the same add-per-axis meaning the code already intends and changes the least. eulerAngles comes back normalized to 0–360 and can be decomposed differently near gimbal angles, so a check should compare final orientations, not raw numbers. AIHeroManager builds tempFX the same way with effectXrot, effectYrot and effectZrot, so it needs the same fix. A test should spawn an effect with a known starting rotation and assert that the result equals that rotation plus the offsets, on both branches.